The on-screen touch joystick follows the wrong finger, or falls back to the mouse, when several fingers are on the screen. The thumb should track the finger that actually pressed the joystick, whatever order the touches are reported in, so multitouch play stays predictable.

Right now, while thumbDrag is set, the code treats touchID as an index into Input.touches. It calls Input.GetTouch(touchID) whenever that value is between 0 and Input.touchCount minus one, and otherwise falls back to Input.mousePosition. But touchID is probably the finger ID stored when the press began, not a position in the current touch array. Once another finger lifts or is added, the index no longer matches, so the thumb follows some other touch. If the ID exceeds the touch count, the thumb jumps to the mouse position instead.

I plan to start with the mouse position. Then I loop over every current touch and use the one whose fingerId equals touchID. That keeps the mouse fallback for NGUI's negative IDs and for a finger that has gone away. A test should cover several simultaneous touches with the joystick finger at a non-matching index, and check that the thumb still tracks that finger.